The unit-conversion extension helpers used across the calculator forms are all called `ConvertTo2`. The name doesn't say how they differ from the library's own `ConvertTo`, which makes call sites confusing to read. We want the helpers given a descriptive name that makes clear they return a value stamped with the target units, with no change in behaviour.

The extension methods for `HorizontalDistance`, `VerticalDistance` and `Speed` each call the type's own `ConvertTo` and cast the result. They then set `Units` on the copy before returning it. So the point of the wrapper is that the returned value carries the target units, which presumably controls how it prints when cast to string for the text boxes. The suffix "2" says none of this and reads like a leftover duplicate. I'm choosing `ConvertedTo` because the past-participle form says "a value already in these units". Keeping it distinct from `ConvertTo` also avoids being shadowed by the instance method. Extension methods lose to instance methods anyway, so reusing that name would silently bypass the unit stamping.

This is a pure rename. Every call site has to move with it: here the wind spiral outputs for E, r and V, and also the DME, turn-distance, minimum-distance and OCH forms. I'll search the whole solution for any remaining `ConvertTo2` so the build doesn't break. No test logic changes. At most, a check that the returned value's `Units` equals the requested units, which pins the behaviour the new name promises.